When a node has several children with the same name and a child with a later name is added afterwards, the new child ends up in the middle of the earlier group instead of after it. The generated XML then breaks the required child order. Children of a later name should always come after every child of the earlier names, however many same-named children there are.

The builder keeps `_childNodes`, which records only the first node placed in each slot of `_childNames`. Each later node with that name is inserted directly after that first node. The lookup near the end, which returns a populated slot's node as the insertion anchor, hands back that first node. That is probably how a node for a later slot finds where to go. If a slot already holds two or more nodes, anchoring on the first puts the new node between the slot's first and second nodes, so the order is wrong.

Because later same-named nodes always go right after the first, the second node added to a slot is pushed toward the end and stays the physically last node of that slot. I don't need to update a tail pointer on every insert. I only need to remember that second node, once, in a parallel `_lastChildNodes` array that is allocated alongside `_childNodes`. The lookup then returns the last node if one is set, and falls back to the first node for a slot that holds just one. Switching to "insert before the next slot" would disturb the existing same-name insertion, so I'm avoiding it. Tests should pin down two and three nodes of one name followed by a node of a later name, with the later node landing after all of them, and also a single-node slot.